The speed-dependent downforce in the scavenger vehicle code stores its normalized speed in a variable called `coupleSpeed`. That name reads like a leftover from other coupling logic and does not say what the value is. Readers should see plainly that it is a 0–1 ratio of horizontal speed to top speed. Vehicle behaviour must not change.

The current block only runs when the vehicle is grounded on at least two contacts and `up` is within about 60 degrees of world up. It projects `body.linearVelocity` onto the horizontal plane and divides its magnitude by `MaximumForwardSpeed`, which is guarded by `Mathf.Max(.01f, …)`. It clamps the result to 0–1 and squares it to scale a downforce along `-up`. The value is a unitless ratio, but `coupleSpeed` suggests a speed in world units or something tied to a coupling. That is misleading next to `MaximumForwardSpeed`.

I'll rename it to `speedRatio`, since it names exactly what the clamped division produces. It is a local variable, so only the declaration and its two uses in the `AddForce` call change. I'm keeping the arithmetic untouched, including the clamp, the .01 floor and the squaring. A regression check only needs to confirm that downforce is the same at zero speed, at half speed and above top speed.